Several layout routines in the Market pages and controls keep their shared sizes in local variables with cryptic or misspelled names, such as aFuncButtonmHeight, heightRequest4WLC, and width1 through width4. Readers cannot tell what each number sizes. The names should say what they measure, and the layout must not change.

In this page's layout code, one local, aFuncButtonmHeight, holds 30.0. Both mvAddButton and mvRefreshButton use it as their HeightRequest. The name has a stray "m" and a Hungarian-style "a" prefix, so it reads like a typo. I'm renaming it to funcButtonHeight and updating both uses. The comment already explains that 30 is for both buttons, so the new name matches it. Every value stays as it is, so the rendered layout should come out identical.

The same cleanup applies to sibling files. In the like/comment control, heightRequest4WLC becomes likeCommentRowHeight. In the entry dialog, width1 through width4, bw, and r get names that describe their roles. Several of those "widths" are really heights, which makes them actively misleading. I'm not pulling the values into shared constants. That would widen the change, and the sizes mean different things in each place. Since these are only local renames, the compiler catches any use I miss. aLabelHeight and aIconSize in this file keep their prefix for now and probably need a look later. No new test is needed beyond the existing build and a quick visual check that the buttons still render at the same height.